If the main window is closed while a scan or clean is still running, that background thread's next attempt to update the window throws, because the window is gone. The run should carry on quietly to its end without showing anything, and without crashing the thread.

MiseAJourFenêtre currently calls Invoke unconditionally. It marshals the update to the UI thread and skips it if the calling thread is being aborted. Once the form is disposed, or its handle no longer exists, Invoke throws InvalidOperationException. That exception lands in the scan or clean thread and probably kills it with an unhandled error. It could also leave the thread lingering, since the test checks the thread handle afterwards. I could check IsDisposed before calling, but that leaves a race: the window can close between the check and the Invoke.

So I wrap the Invoke in a try and catch InvalidOperationException, but only when IsDisposed or !IsHandleCreated. Any other InvalidOperationException, including one thrown by miseajour itself on a live form, still propagates. The existing closing test should also assert that the banc no longer holds a thread for ScannerGlobal once the window is disposed.